The general tab of a group in the Operating view has nothing to show or do yet. It should list the group's hosts with their machines and addresses, show a tag cloud of those hosts' tags that narrows the list by the selected tags, and let an operator release machines back to their pool.

The IGroupManager interface gives the web layer lookups such as QueryGroupById, QueryServerDefinitionById and GetMachineOfServerDefinition. The general tab needs several more operations. It has to release machines from a group, which the service exposes as ReleaseResource. It has to read a machine's primary MAC address and list the groups whose pool holds a machine. It has to find the sub groups of a given type, and fetch the tag cloud cluster of the group's hosts. Page and utility code should reach all of these through the manager, not call the WCF client directly. That keeps FaultException wrapped in SSCException, as the other calls are.

I am declaring them on the interface and implementing them in a new partial GroupManager file. EnumerateSubGroupByType filters EnumerateSubGroup locally and treats a null result as empty, so it needs no new service call. The tag cloud call passes an empty TagCloudSpec and no history. TagCloudCluster needs an Elements map from each tag to the element ids carrying it, so a search can intersect the hosts for each selected tag.

A test should create a group with a tagged host, then check three things. The show action lists the host name, its IP and its machine name. A search by a tag the host carries keeps the host. A search by an unknown tag leaves the host out.